Both inventory-style collections (GalveviaCollection and GalveviaCollection2) behave inconsistently. Adding an instance that is already stored lists it twice. Adding an item under a new name raises no OnItemAdded, and removing by name raises no OnItemRemoved. Listeners therefore miss most changes. Each stored instance should appear once, and every real addition or removal by name should be announced through the events.

In both classes, Add loops over _items and only acts when an entry has the same name and is a different instance. In that case it raises removed, then added, and overwrites the slot. The same instance matches nothing, falls through to _items.Add, and ends up stored twice. A brand-new name is appended silently. Remove(string) matches names case-insensitively and drops every match without raising OnItemRemoved, unlike Remove(T). Through Add and Remove(string), handlers only hear about replacements, which is why duplicates and missing notifications appear together. I could filter duplicates after the fact or leave the events to callers, but the cleanest fix is in Add itself. A reference match returns early with no event. A name match keeps the existing replace behaviour. The append path raises OnItemAdded. Remove(string) raises OnItemRemoved for each item before RemoveAt, inside the reverse loop, so multiple matches each get announced.

The test should add the same instance twice to each collection and check that Count stays 1. It should remove by name in a different case and assert the exact event sequence, one add and one remove per collection. Names are probably normalized to upper case, so the expected strings are "+CARA", "-CARA", "+LLAVE" and "-LLAVE". Existing subscribers that relied on silence may still need a look.